When a printed page is rendered under Mono, the text after one clipped, boxed string disappears and the rest of the page comes out blank. The text should appear in full under Mono, as it does on Windows, so that the printed pages are usable.

In this print routine I build three StringFormat objects: ltline (Near/Near), lvc (Far/Far) and cvc (Center/Center). Each is passed to DrawString with a layout rectangle. Under Mono, drawing text clipped to such a rectangle seems to leave the clip in a state that hides every later string on the page. The drawing calls themselves look fine. I can set StringFormatFlags.NoClip on each format so no clip is applied. Shrinking or enlarging the rectangles would be fragile, because the text lengths come from the data. Resetting the clip after each call would mean touching every DrawString. Alignment stays as it is, and the flags are otherwise default, so assigning FormatFlags loses nothing.

The trade-off is that text longer than its box can now spill past it. Alignment, and trimming where a format uses it, still apply within the rectangle. The other print form needs the same flag on all of its StringFormats, including those with EllipsisCharacter trimming. Drawing calls that take no format probably still need a look. For a test, I would print a page under Mono with a string that overflows an early box, then check that every later field still renders and that alignment is unchanged.